Control scripts can't report a result from their custom step, because that step currently returns nothing. The base class now needs every override to return an optional integer. ProfitCorrection9192 has to follow the new contract so it keeps compiling alongside the other disabled profit-correction scripts.

ProfitCorrection9192 overrides OnCustomScriptExecuteAsync as a plain async Task. It collects instance ids, corrects facts, logs the results and sends a DebugEmail with the counts. The base ControlScriptBase signature is moving to Task<int?>, so this override will stop compiling until it matches. The same adjustment is going into the sibling scripts: 9169, 9198, 9204, the 8929Void variants, FixCaseSensitiveBug and others.

The minimal change is to switch the return type and return null at the end of the method. I could surface the corrected count as the result. However, the script is Disabled, and the other scripts simply return null, so I'll stay consistent and keep the behaviour unchanged. This method has no early returns, unlike the year-guarded ones, so a single trailing return is enough. A test only needs to pin down that the method completes and yields null; the email and correction logic stay as they are.